GetHtml quietly returns an empty string whenever a remote page can't be fetched. Callers then can't tell a network failure from a page that really is empty. A failed fetch should surface as an error the caller can handle.

Right now GetHtml downloads the bytes with a WebClient and decodes them using the requested encoding. Any WebException is caught and turned into "". That hides timeouts, DNS failures and HTTP error statuses behind the same value a blank page would give. Callers end up parsing nothing, or caching it, with no hint that anything went wrong. I want to drop the try/catch and keep the using block, so the WebException reaches the caller. I'll also update the summary to say it throws WebException on connection or server errors. I could return null or add an out flag instead, but either one still leaves every caller to remember a special check. The exception carries the status and response, which is more useful.

Every existing caller probably relies on the empty-string return today. I need to check each one and add handling where a failure should be tolerated. Only WebException was ever caught, so an unknown encoding name already throws from Encoding.GetEncoding, and that stays the same. A test should confirm that an unreachable URL throws WebException and that a reachable page still decodes correctly.